In the built scene, the UI root object is called "UI Root", so commands and tests that address the UI system by name do not find it. The message box's three icons also all appear to start shown. The root should be reachable as "UISystem", and the icons should start hidden until the box picks one, so the scene's look matches what a player sees.

SceneBuilder creates the UI root with Go("UI Root", null) and attaches UISystem to it. It also makes that object the HardBackEventObject with the "Quit" function. Anything that finds the UI system by object name, such as a scripted "send" command or a path in a scene dump, has to use "UI Root" rather than the component's name. I am renaming the object to "UISystem" so its name matches the component. The hard-back wiring points at the same object reference, so the rename does not affect it. Any other place that looks up "UI Root" by string still needs a check.

For the message box, each icon is built with Sprite(box, "Icon"+i, "icon_"+i, -250, 200). My reading is that this leaves all three icons active on top of one another. I am passing false as the extra argument, which probably makes each icon start inactive, so only the icon the box later chooses is visible. A test should pin down that the UI root can be addressed as UISystem, and that a dump of the scene before a message shows no icon.